Two problems affect animated sprites. First, in low-res mode with downscaling on, the quad's near edges keep their full-resolution padding while the far edges and offsets are halved, so padded sprites come out misplaced and misshapen. Second, pausing an animation does not hold its frames still, and the frame where the pause ends advances too far. Padding should scale with the rest of the sprite, and a pause should freeze animation time apart from any genuine overshoot.

In the rect-building code, `x0` and `y0` come from the padding and are left unscaled, while `x1`, `y1` and `yoffset` are halved under `downScaleLowRes && spriteSet.isLowResMode`. Because the far edges are absolute positions that include the padding, halving only them gives a rect that is too narrow and starts at full-resolution padding. I should halve `x0` and `y0` in the same branch so that the whole rect scales uniformly. The static image class has the same defect, so its `minX`/`minY` need the same treatment to stay consistent.

In `Update`, `extra` starts at 0, and the pause branch probably sets it to the overshoot once `paused` drops to zero or below. The frame advance then adds `extra * anim.speed` and also an unconditional `Time.deltaTime * anim.speed`. The second term keeps the animation running during a pause, and it double-counts on the frame where the pause ends. I will make `extra` default to `Time.deltaTime` and drop the separate addition. The pause branch then has to leave `extra` at zero while still paused and at the overshoot on expiry. I need to check that branch to confirm it actually assigns `extra` in both cases. A test should pin three things: no frame change while paused; an advance of exactly 0.006 s of time when 0.01 s of pause remains and the delta is 0.016; and in low-res mode, edges at half the full-resolution values, padding included.